The WMI wrapper for the USB hub performance class (Win32_PerfFormattedData_usbhub_USB) builds its ManagementObject from a WQL "SELECT * FROM … WHERE …" string. That applies both to the lazily created instance keyed by Name and to the path-based constructor. ManagementObject expects an object path, not a query, so binding to a specific instance fails or misbehaves. The wrapper should bind to the intended instance by its key, from both the local default and a caller-supplied path.

Right now the lazy getter, when m_classInstance is null, builds a string like SELECT * FROM Win32_PerfFormattedData_usbhub_USB WHERE ( Name = "…") and passes it to new ManagementObject with scope "root\\CIMV2". The path-based setup cuts everything after "CIMV2:" and rewrites Cls.Name="x" into SELECT * FROM Cls WHERE Name="x". ManagementObject's path argument is an object path, so a WQL query string is the wrong input here. That is why binding is broken. I could switch to a ManagementObjectSearcher, since the query form suggests one. But the rest of the class wants a single ManagementObject, so emitting a proper relative path is the smaller and more correct fix: Win32_PerfFormattedData_usbhub_USB.Name="escaped". Backslashes and quotes are still escaped the same way as before.

For the path case, the remainder after "CIMV2:" already has the Class.Key=value shape. So I keep the split at the first dot and rejoin it with the dot instead of SELECT/WHERE. That is effectively the original remainder, and keeping the split preserves the existing behaviour when there is no dot, where Substring(0, -1) still throws. The comment about the WHERE clause needs rewording to say "key list". A test should check the exact path strings for a name containing backslashes and quotes, and for a full "\\H\ROOT\CIMV2:Cls.Name=\"x\"" input.